Redrawing the flow pattern map, especially with many data points, steadily leaks GDI resources. Each marker it plots (dispersed bubble, slug, churn, annular, mist, the transition zone markers and so on) leaves a graphics surface and often a pen behind. After enough redraws or large data sets the process can run short of GDI handles and drawing starts failing. Plotting markers should release everything it acquires, so that repeated redraws keep resource use flat while every marker still looks exactly as it does today.

Each protected symbol method in this class follows the same pattern. It obtains a Graphics object named cs at the top, sometimes creates a Pen with a fixed colour and a width of 1, and then issues one or a few draw calls at a position computed through mapLocation(x,y) and symbolSize. Some methods draw outlines: the red ellipse, the triangle lines of churnSymbol, annularSymbol's green rectangle, the crossed lines of the transition zone markers, and transitionZoneSymbolB's red ellipse. Others fill shapes: dispersedBubbleSymbol, slugSymbol, mistSymbol's closed curve and transitionZoneSymbolC. None of them releases what it creates when it returns.

The cause is plain. A Graphics and a Pen both wrap unmanaged GDI+ handles, and they are only released when the finalizer eventually runs. These methods run once per plotted point on every redraw, so handles pile up far faster than the garbage collector reclaims them. The same kind of leak exists in the axis and title drawing, where the fonts are recreated on every pass and the axis pen and string formats are never released. I am fixing that part separately, so this piece covers only the marker methods.

My fix is to dispose cs at the end of every symbol method, and also dispose pen wherever the method creates one with new Pen. The brushes come from Brushes.Blue, Brushes.Brown, Brushes.Green and so on. Those are shared, framework-owned instances, and disposing one would break every later user of that colour, so I leave them alone. Before disposing cs, I still need to confirm that each method creates its own Graphics rather than borrowing one it does not own, such as a paint event's surface or a shared field. Disposing a borrowed surface would break the caller's drawing. Since cs is created afresh inside each method, the next call gets a new one, so disposing it at the end does not affect later markers.

I did consider two other approaches. One is wrapping each object in a using block, which would also release it if a draw call threw. The other is caching pens as fields, the way the fonts are now built once and kept. Caching would mean tracking the lifetime of a dozen pens across the whole object, for very little gain when a single-pixel pen is this cheap to create. Explicit Dispose calls at the end of each short method keep the change small and uniform across all the methods. The trade-off is that a throwing draw call would still leave its objects to the finalizer. The draw calls here take plain coordinates and a fixed symbolSize, so I accept that for now.

For edge cases, I need to check that nothing uses cs or pen after the new Dispose calls. Each one sits after the last draw call in its method, and both objects are locals. I also need to cover every method that creates a pen, not only some of them. The churn triangle and the two-line transition zone markers each reuse one pen for several lines, so there is one pen per method to dispose. I still need to look at the brush in mistSymbol: if it comes from Brushes it stays as is, but if it is constructed locally it needs the same treatment.

A test should draw a large batch of markers of every type repeatedly and check that the process's GDI handle count stays roughly constant rather than growing with each batch. It should also render the markers to a bitmap and compare the result before and after, so that colours, sizes and positions stay the same and no stock brush ends up disposed by mistake.